The buyer's money manager pages don't work. The account statement, the list of orders that other members paid on the buyer's behalf, and the list of members sharing the account all fail because the service methods behind them throw "not implemented". The buyer needs to see the statement with paging, filtered by income/expense type, date range, amount range and destination. They also need to see substitute payments and shared members.

In the payment-instruction service, GetBankStatement, GetSubstitutePayment and GetShareUserInfo all throw NotImplementedException. So any controller action that reaches them fails. The repository side gets matching methods. The paged queries return a DataSet whose first table holds one page of rows and whose second holds a single COUNT as Total. The service only has to bridge the two. It converts the string filters the web layer hands over (moneyBegin and moneyEnd to decimal, towhere to int), passes pager.Skip and pager.PageSize, then reads Tables[1].Rows[0][0] and feeds it to pager.SetPages so the page count is right. GetShareUserInfo has no paging and just passes straight through. I'm keeping the DataSet return rather than mapping to view models, because that is what the interface already declares.

Edge cases: Convert.ToDecimal and Convert.ToInt32 return 0 for a null string but throw on an empty or non-numeric string. Whether the controller always supplies values still needs a look. The test that posts only searchType and dates depends on the controller filling amount and towhere defaults. An amount range of 0..0 would filter out every row whose amount is not zero. Dates are passed through as strings, and the repository treats empty ones as "no limit". Tests should cover these. Filtering by type and date leaves out other types and gives Total 1. Filtering by amount and destination returns the payment row. Substitute payment and shared-member data should come back for the test buyer.